In the enemy info UI, the field holding the camera-to-head distance captured at startup is named as if it were a scale factor. That makes the size-ratio math in the 2D info update confusing to read. The field should be renamed to say what it holds, and the redundant temporary in the behind-camera check should go, with no change in behaviour.

Right now `fScale` is set once at init to the distance between `headPos` and the main camera. The comment already calls it the base of the size ratio. Later the update divides it by the current distance `fDistance` to produce a local `scale`, which is then clamped and compared. Having both `fScale` and `scale` in the same method suggests they are the same kind of quantity, but one is a distance and the other a ratio. Renaming the field to `fStartDistance` makes `fStartDistance / fDistance` read as the ratio it is. Both uses, the assignment at init and the division in the update, need to change together. As far as I can tell the field is private, so nothing outside should reference it, but I still want to check the rest of the class.

In the same pass I'm dropping the `vDir` local. It only held `ray.direction` before one normalized equality check against `Vector3.back`, so reading `ray.direction` directly is equivalent. I'm deliberately not touching the logic itself: the clamping, the visibility range, and the use of `ScreenPointToRay` on a world position all stay as they are. So there is nothing new to test. Existing behaviour of the HP bar sizing should stay the same.